The random-value particle updaters can only write to a particle data channel. They have no way to say what values or range to draw from, so a designer cannot set the bounds or fixed value in data. These need to be configurable per updater and optional, so existing effects still load.

Two updater classes in this file expose only an optional DataOut channel, plus the Rand source used in UpdateParticles through Rand ?? App.Rand. Nothing tells them which values to produce beyond what UpdateParticles hard-codes or infers. The first class draws random values, so it should take a FlexRange: a type tag plus a union of typed ranges, so one property covers float, Angle, vectors, Color and the int types. The second class needs one value, so it takes a FlexValue. I'm using these type-tagged unions rather than separate typed properties per data type because the sibling updaters are getting the same pattern. Both properties use Serialize(Optional = true) so old definitions still deserialize.

UpdateParticles still has to read the new properties. I need to check what happens when Range or Value is left default and its Type does not match the DataOut channel's type. Tests should check that a range produces values inside its bounds for each type, and that the default case behaves sensibly.